Copying a chapter in one project and pasting it into a different project should bring the whole chapter across: its title, all of its scenes with their text, and each scene's viewpoint character. The character must be added to the target project rather than pointing at whatever character there happens to share an ID. The target project's own chapters, scenes and characters must stay as they were. Cross-project copying is only useful if nothing is lost or wrongly linked.

The clipboard data for chapters is a `<FILENAME>` header naming the source project, followed by `modPackage.PackageChapters` output. `modPaste.PasteChapters` has to treat a foreign source differently from the same project. The risky case is ID overlap. A fresh target that already holds one chapter, one scene and one character almost certainly has IDs that collide with the source's. A naive paste would then attach scenes to the wrong chapter, or resolve `ViewPointID` to the target's own blank character instead of Edmund. I still need to check how `PasteChapters` remaps chapter, scene and character IDs when the filename differs. The check should cover both the scene list inside the chapter and the viewpoint link.

I want a test that builds exactly that collision-prone target. It creates a project in a new folder with `CreateEmptyProject`, adds its own chapter, scene and character, and then pastes chapter 1 from the fixture project with the last argument `False`. The test should pin down several things. There are two chapters afterwards. The pasted one is titled "Chapter 1" and has two scenes. Its first scene's markup is "Edmund came to the town on a wet night." That scene's viewpoint resolves by title to "Edmund". The character count is exactly two, so Edmund arrives once and the existing character survives. The target's own chapter still has one scene, so pasted scenes are not attached to it. The test calls `Q.Clear()` at the end to release the second project.